The USB-IO board path has no end-to-end check. A user can pick "USB-IO" in the IO selector and drive acquisition through the SyteTia/MineNoService.svc endpoint. Nothing yet confirms that the board starts, that a manual PID output reaches analog output 0 and reads back on input 0, that digital outputs read back, or that stopping zeroes the outputs. I want that covered over the real service endpoint. The totalizer reset check should also stop failing on timing alone, since the first sample after a reset can still hold the old sum.

Today the web tests call page methods such as BelnoNex.aspx/resetTotalizer and check the series that come back. The totalizer test checks the first value collected after a reset against a range of 0 to 15. That first sample can belong to a getData batch taken before the reset landed, so the assertion depends on timing. Asserting on the last value of the 300 ms window and widening the upper bound to 25 removes that race. A real reset still drops the sum well below the 50 to 90 range reached before it. The service-level totalizer test gets the same treatment.

For the USB board, the test selects the source through IOSelector.aspx/pushChosenSource. It then talks to the service through a generated ProSimServiceClient over a BasicHttpBinding, with MaxReceivedMessageSize raised because Acquisition payloads can be large. This exercises the real endpoint, which page methods alone would not. The other route would be a unit test against MineNoService directly. That route is already taken for detection and driver errors, so here I want the wire path.

The sequence:
- startAcquisition(USB_DEVICE) must return 100.
- Channel 0 is set to ±2.5 V.
- PID1 is put in manual with output "0.2" and DO1 is switched on.
- One getData call is discarded so that stale buffers flush, then the next one is read.

The comment states that 0.2 maps to 1 V on the board, so input 0 should read 1.0 to two places. DigitDatas should be all false except the sixth entry, which is DO1 read back. After stopAcquisition and a fresh start, DigitDatas[5] must read low, which pins down that stopping zeroes the outputs.

Edge cases are mostly timing: sleeps of several hundred milliseconds before each read, and the check on the last sample of each series. The web host must not inherit SYSFS_USB_DEVICES from the test process. The USB unit tests set that variable to a temporary folder, so the host start removes it. The driver's CB.CFG stub has to be available where the code reads it under Mono. The test file also needs using directives for System.ServiceModel and the BelnoNex.MineNoServiceRef service reference. That reference probably has to be generated and checked in elsewhere.